The training repository's language lookup always opens a raw SQL Server connection, so it cannot follow the project-wide database switch that other repositories are moving to. The training side also cannot fetch the security users linked to a set of employees, or get a composable query of active employees that is optionally narrowed to a location. Course registration and notification features need both.

Right now GetLanguages builds its Dapper query on a connection created directly with new SqlConnection from AppConfiguration.BranchConnectionString. Every call is therefore tied to SQL Server. Sibling repositories are moving their hand-written connections to DatabaseSwitch.CreateConnection, so I'll make the same swap here, keep the same connection string, and leave the query text unchanged. The System.Data.SqlClient using probably still matters elsewhere in the file, so I'll keep it and add SqlServerStandIn.

For the new lookups I'll stay with the EF context and use AsNoTracking, matching GetPositions. For users, I take a list of employee codes and return SecurityUser rows whose nullable EmployeeCode is set and is in the list. Rows with no employee are excluded explicitly, which avoids dereferencing a null Value. The PMS repository gets the same method, so both modules behave the same way.

For employees, I'll return an IQueryable so callers can add paging or further filters. The query filters on Active equal to activeCode and applies the LocationCode filter only when isLocationMandatory is true. The securityUserCode parameter does not yet restrict anything, and that still needs a look.

Tests should pin down three things:
- Users with a null EmployeeCode never come back.
- An empty code list yields nothing.
- The location filter is ignored when it is not mandatory.